When a value in the request parameter string contains a literal '&', the request helper splits it into extra, broken fields, so that value is corrupted before it is sent. Also, the successful-response path never closes the response or its reader, which can leak connections. Both should be fixed.

Right now the method splits `parameters` on every '&' and treats each fragment as a key=value post. A value that itself contains '&' therefore turns into a stray fragment with no '='. The rest of the method probably parses it as a malformed key, or drops it, and the real value arrives truncated. I don't want to change the signature or force callers to escape their input. Instead I'll re-join the fragments: any fragment without '=' goes back onto the previous one with the '&' restored. The first fragment is always kept, so an empty or odd string still produces at least one entry. One limit remains: a value containing both '&' and '=' after that '&' will still split wrongly.

On the success branch, the `StreamReader` and `webResponse` are left open. I'll wrap the reader in `using` and close `webResponse` in a `finally`, so the connection is released even if `Decrypt3DES` throws. A test should check that "a=x&y&b=z" yields keys a and b, with a's value equal to "x&y".